When viewing another player's arena role, bad or unparseable role data makes the sub data come back null, and the screen then fails because later setup reads it without checking. The role should still display, with six empty equip slots, no perks, and the base portrait.

Right now, for a non-self role, _vsRoleSubData comes from JsonRW.loadStr on the output of Check.CheckArenaData, and it can come back null. Only the head lookup guards against that by falling back to an empty head id. The existing comment notes that initSimRole and refreshTop read _vsRoleSubData fields with no null check, so a null here probably breaks the view. I could add null checks in every place that reads it, but those readers are spread around and new ones would repeat the mistake. Substituting a default ArenaRoleInfo_SubDataV2 whose _equips is an array of six nulls fixes it in one place, and it keeps the idea of "no gear, no perks". Other fields are left at their defaults, so perks probably come out empty. I still need to check that initSimRole and refreshTop handle null entries inside _equips and a null perk collection.

Once the fallback exists, the sub data the _headid ternary checks is always non-null. A null _headid still has to end up on the base portrait in UpdateHead. A test should feed malformed role data and assert that the view builds, shows six empty slots and no perks, and uses the default head.